In the history view, paging through uploaded flash records gives wrong page contents. Each page holds one measurement more than the configured page size, and the last page is cut short. Pages should hold exactly the page size, the final page should hold all remaining records, and every data tab should show the same time range.

The page builder counts measurements while it walks back through `_rec_buff_list`. It breaks only once `count > _page_measure_num`, so a full page ends up with one record more than the limit. The same break also tests `index <= 0` inside the inner loop. When the buffer runs out, that probably leaves the outer walk in an odd state and the last page comes out short. I'll change the limit test to `count >= _page_measure_num` and move the `index <= 0` exit out of the inner loop, so that it stops the outer walk. The `count < _page_measure_num` check that follows can then still tell that a page is incomplete.

Separately, in the flash-parse handler, `latestSectionId` is updated only after `check_and_add_page` has run. The page is therefore built against the previous section id. Assigning it before building the page fixes this. The history tests need their expected timestamps and row counts shifted to the exact page size. They should also check that the temperature tab shows the same times as the voltage tab, and that the final page holds every remaining record.